The scrip's price precision and price multiplier no longer convert implicitly to decimal, so the price and quantity conversion helpers stop compiling. They should build again and convert exactly as before. Prices must still move correctly between UI and library forms, including paisa/rupee scaling and tick rounding.

Each helper reads scripInfo.PricePrecision, and some also read PriceMultiplier, into decimal locals such as iPunitFactor, iMultiplier and iTicks. They then scale the price with decimal arithmetic. Multiplier and PreciPoints are assigned as they are, and two helpers round the price to PreciPoints before scaling. The scrip's price properties probably became double, so those implicit assignments no longer compile. The smallest fix is an explicit decimal cast at each read. I could instead retype the locals to double, but the decimal locals keep the scaling exact, and a price like 123.45 should come out as 12345, not as a near miss. Values like 100 convert exactly. Reverting the property type is also out, because other code already uses the new type. That code, in the other namespace, gets matching casts to decimal or double.

Tests should pin the round trips: 123.45 to 12345 and back. Non-numeric input should come out as "0". A zero multiplier should give 0 rather than throw. Quantities should convert between lots and units and round to lot multiples. Prices should snap up or down to the tick, including negative prices, and tick rounding with no scrip should return 0.